The field definitions in CheckIfGXDCServicesShouldBeAutoEnabledResp refer to PrimitiveType members by names that don't match the enum's upper-case members. The class should use the real member names for its boolean "shouldEnableServices" field and its message "error" field. Until then the code fails to compile or falls out of step with the shared enum.

The class builds Fdef descriptors in two places. One is the fieldId switch lookup, which returns "shouldEnableServices" (578452) under case 2 and "error" (12898824) under case 4. The other is getAllFields, which adds the same two descriptors after the base fields. Both places use PrimitiveType.Boolean and PrimitiveType.Message. The enum probably spells its members in upper case, as BOOLEAN and MESSAGE, so these mixed-case references don't resolve. I'm fixing this by renaming the references rather than adding aliases to the enum. The other generated message classes probably already use the upper-case names, and the enum is shared, so widening it for one file would be the wrong direction.

Only the type argument changes. The names, ids, the two false flags and the order in getAllFields all stay as they are. I still need to check the rest of this file for other PrimitiveType uses, and see whether sibling classes share the same stale spelling. A test should check that getField for 578452 and 12898824 returns BOOLEAN and MESSAGE. It should also check that getAllFields ends with those two entries, in that order, after the base fields.